The ControlType enumeration has names that are inconsistent and hard to read: some carry a "Control" suffix, one has a typo ("QuotelistNormalContolId"), and some are vaguely named. The members need clean, consistent names, and the watch list panel has to keep building against the renamed members.

The watch list panel refers to ControlType in two places. It passes ControlType.QuotelistNormalContolId to quotePanel.ReplaceQuote when it swaps in a new data object, and its ControlType property returns ControlType.WatchListControl. The enum members are being renamed, so the misspelled id becomes Quote and WatchListControl drops its suffix to become WatchList. Sibling panels follow the same pattern: CapitalMarketFavoritesControl becomes CapitalMarketFavorites, QuoteListIndex becomes QuoteIndex, and Arbitrage becomes ArbitrageList. This is a rename only. Nothing about which panel reports which type should change.

I'm updating the references rather than keeping the old names as aliases, because duplicate enum names would keep the inconsistency around. The thing to check is whether any ControlType values are saved to disk, such as layouts or workspaces, by name or by number. If they are, renaming or reordering the members could break loading of older files, and I still need to look at that. Every other use of the old names has to be updated too, or the build fails. A test should confirm that the watch list still reports WatchList and that its quote replacement still uses the intended type.